The registration-success page passes bare numeric string IDs (10121, 10122, 10135) to its text views and loading message. Those magic numbers are hard to read and easy to get wrong. The page should reference its strings by meaningful names, as other login and user-center screens are being moved to do.

On the registration-success page, the welcome label sets TextID to 10121 and the label under it sets TextID to 10122. When auto-login starts, Loading.Start gets Language.StringByID(10135). Nothing says what these numbers mean, so a reader has to search the language resources to learn which text shows. The same literal-ID pattern runs through the login, about, device-direction and air-conditioner pages, so the clean-up is project-wide. This file is one part of it.

I'll swap each literal for the matching named member of R.MyInternationalizationString: RegisterSuccessTip, WillAutoLogin and Logining. I'll keep TextID and StringByID rather than inlining strings, so localization still goes through the language lookup. The main risk is a named constant whose value differs from the old literal, which would silently show the wrong text. I need to confirm those three members resolve to 10121, 10122 and 10135. A quick check is to open this page after registering and confirm the welcome tip, the auto-login notice and the loading text look as before.